The startup code in Module1 is hard to read. The reason fields `__native_dllmain_reason` and `__native_vcclrit_reason` start as the bare literal 4294967295u, so a reader has to recognise that this is the all-ones "not set" value. The calls to `agx` in `agm` wrap the owner pointer in more parentheses than a cast needs. I want this code written in ordinary C# style, with behaviour left exactly as it is, so that the module-loading sequence is easier to review and maintain.

Both reason fields are initialised to 4294967295u. That is exactly uint.MaxValue, so I can write the named constant. The field values stay the same, and so does any comparison elsewhere that reads them as an "unset" marker. The `agm` routine passes a failure message to `agx` before each stage: vtable, native, process and appdomain initialization. Each of those calls writes the owner cast as `((h*)(owner))`. The outer and inner parentheses do nothing, and the plain cast `(h*)owner` means the same thing.

This follows the same cleanup I'm making in the other Module1 file. There the redundant cast parentheses go, trailing `return;` statements are dropped, `result` temporaries are inlined, and `(nint)` pointer tests become null comparisons. I'm keeping this file to the same narrow scope. I considered going further, for example giving the `hk`, `hs`, `ia` and `hp` state fields meaningful names. I won't: they are probably referenced from other parts of Module1, and renaming them would make this more than a formatting change. The error message strings, the order of the Started/Finished progress updates, and the `__native_startup_state` check all stay exactly as they are.

None of this should change the compiled output. The uint literal and uint.MaxValue produce the same constant, and a cast written with or without extra parentheses compiles the same way. The main check is that the project still builds. The existing load path should then run unchanged: each `agx` call still receives the same owner pointer, and the reason fields still hold the maximum uint value. If there is a test around module initialization, it should confirm that both reason fields start at uint.MaxValue and that the progress fields end in the Finished state.